The classroom link strategies describe their links as able to reach zones that have no links yet. That is not what makes them different from the kitchen-to-cafeteria links. What sets them apart is that students walk them. Each strategy should declare that plainly, and the class summary should say so, so readers and the handler base class see the real distinction.

Today the common-area strategy passes linkToUnlinkedZones: true to the ZoneLinkHandlerStrategy base. Its summary says classrooms may also be linked to zones with no links yet. The cafeteria-to-classroom strategy passes true as well, and the kitchen-to-cafeteria strategy passes false. The flag's name describes a linking rule, but the property that actually splits these strategies is whether student agents travel the links. The name therefore misleads anyone reading the strategies. It probably also misleads whatever the base class does with the value, and that still needs a look.

I am replacing the argument with isStudentAgent, keeping the same true value here, and rewriting the summary to say students walk the links. The other strategies change the same way: the cafeteria one stays true and the kitchen one stays false. Because this is a named argument, the base constructor's parameter must be renamed at the same time, or nothing compiles. Any use of the old flag inside the base class also has to be checked against the new meaning. A test should confirm that the two classroom strategies report student agents and the kitchen one does not.